Reading all of an instrument's aliases goes wrong in two ways. An alias longer than the seeded buffer text is cut short or mangled. If the resource lookup fails, for example without a resource manager session, the loop may never end. Every alias should come back in full, and a failed lookup should end the search cleanly.

GetAllAliases seeds a StringBuilder with "AGetAliasNumber#" plus a rising index and calls viParseRsrcEx. It keeps reading aliases until the result comes back empty. The builder is sized only to the seed text, so a longer alias has nowhere to fit. The status is also thrown away. When the call fails, the buffer still holds the seed, which is never empty, so the loop probably keeps going forever. I'll give the builder a capacity of 100 and keep the status. Anything below StatusCodes.OK counts as an empty result, so a failure ends the loop the same way the normal end does, and I don't need a second exit path.

The test fixture's second alias becomes A2_LONGER_THAN_THE_SEED, so the test proves long aliases come through whole. A new PxiSession built from the session id, with no resource manager, makes the parse fail. I run that call in a task with a 5-second wait, so a regression fails the test instead of hanging it. The test checks for null, matching how the PXI8 instrument with no aliases already behaves.